In the INKEYS game, the key roll can pick a space (the roll covers 32 to 126). When it does, the key's cap looks blank and pressing the space bar is not counted as correct. A space should show visibly on its key cap, and typing it should score.

The INKEYS game picks its target keys from character codes 32 to 126, so 32 (space) is a possible pick. When the cap's label is drawn, a space leaves no dark pixels, and the player can't tell which key to hit. The space bar probably also doesn't register as a match, either because the key input path ignores it or because it compares a different value. I need to check how the key handler maps keystrokes to the entries in "stuff". The fix is to draw something visible for a space, such as a glyph or a word, on the cap at position 20. I also need to make sure a typed space increments numCorrect the same way other characters do. I'd rather do that than exclude 32 from the roll, since the roll range is clearly meant to include it.

The test forces stuff(0) to 32 and ticks until interm reaches zero. It then checks that the cap's interior (a 3-pixel inset from its bounds) contains a dark pixel with red below 100. Finally it types a space and expects numCorrect to be 1. That pins down both halves: the space key is visible, and it can be typed.